The amount a card or cash sale records can differ from the cart total the customer was shown. A sale only charges an item's first tax rate, and paying with bills skips the tiered fee. Saved and broadcast sales should match the displayed total.

In CreditHandler, the sale total computes TotalTaxes from TaxRate1 alone. The cart total probably sums all four rates, so an item with a second rate is undercharged at checkout. The tiered-fee branch also charges the fee only when some CardSwipe has CardType CASH. A checkout paid in bills has TransactionMethod CASH, but it may have no such swipe, so the cash screen settles against a fee-inclusive cart total while the sale is saved without the fee. I'll sum TaxRate1 through TaxRate4 per item and keep rounding once on the total. I'll also treat TransactionMethod CASH as qualifying for the fee, rather than inventing a fake swipe.

The tests need products that have second tax rates. So the shared AddProduct helper gets optional taxRate1 and taxRate2 parameters defaulting to 0, which leaves existing callers unchanged. The tests should pin that the saved GrandTotal equals the total shown before payment, for a multi-rate item and for a cash checkout that pays a fixed tiered fee.